Listing the good or enemy orbs that the gates have spawned in a world currently means going through a static helper on the test-side Partita class. The console program also repeats the same filter inline. Code that holds a Scena.Mondo should be able to ask that world directly for its good or enemy orbs. This keeps one definition of "orb" that the tests and the program share.

Right now Partita.Orbs(mondo, buono) takes the middleground children through GateScript.getGameObjectChildren and keeps those that have an OrbScript whose buono matches. Partita lives with the xunit test code, so the console program can't reasonably use it, and it copies the same Where predicate over its own figli list. The selection is really a question about one world's middleground, so I'm making it an instance method Orbs(bool buono) on Scena.Mondo. It needs System.Collections.Generic and System.Linq in that file, and those usings come out of Partita along with the old method. I'm keeping it as a method rather than two properties because callers already loop over true and false.

The behaviour has to stay the same: each call does a fresh scan of middleground children, and objects without an OrbScript are skipped. Every caller needs updating. In GateTests the calls become scena.caldo.Orbs(true/false) and scena.freddo.Orbs(...). The program's loop becomes mondo.Orbs(buono), which assumes its figli there are the same middleground children. I should double-check that. The existing gate tests already pin down the behaviour: the good-orb counts fall in their ranges, the cold world has exactly 10 enemies, and the hot world has none.